The GalroTix diagram panel lays out its buttons and picture area at fixed pixel positions sized for a 700×450 client area. When the panel is docked at another size, or when fonts or DPI scaling change the size of the title or the auto-sized buttons, the layout breaks. The "Show Connections" and "Show SCADA View" buttons can overlap the diagram or each other, and the picture area no longer neatly fills the space between the title and the buttons. The panel should lay itself out correctly at any size and scaling, with the buttons right-aligned along the bottom and the diagram filling the rest.

Right now the initialization code places everything by hand. The title label is docked to the top. Then there are hard-coded positions: panelPicture sits at (0, 36) with a size of 700×380 and is anchored on all four sides. pictureDiagram also gets a 700×380 size, though FitPicture runs on panelPicture.Resize and probably sizes it afterwards anyway. The two buttons sit at (440, 422) and (570, 422), anchored bottom-right. All of these numbers assume a 700×450 client, a title roughly 36 pixels tall, and buttons exactly 125 wide.

The buttons are AutoSize, so a larger font or a longer caption makes them grow. Their fixed left edges then push them into each other, and their fixed top can push them into the picture. Anchoring keeps the original offsets but does not reflow anything. That is the real source of the overlaps.

I could recompute the positions in a Resize handler, but that just moves the magic numbers into code. I'd rather let the framework do the layout. The two buttons go into a FlowLayoutPanel docked at the bottom with FlowDirection.RightToLeft. The first control added sits on the far right, so I add buttonShowScada first and buttonShowConnections second, which keeps the current left-to-right order on screen. panelPicture becomes DockStyle.Fill, and its fixed location, size and anchor go away. The fixed size on pictureDiagram goes too, since FitPicture should be what sizes it.

Docking depends on z-order. The Fill control needs to be added before the edge-docked ones so that it is docked last and takes only the space left over. So the order of Controls.Add is panelPicture, then panelButtons, then labelTitle. The new container also needs its own SuspendLayout and ResumeLayout(false) alongside panelPicture's. I'm giving the button strip a height of 32, which leaves room for 23-pixel buttons plus margins. If scaling makes the buttons taller, that height may need another look. AutoSize on the flow panel is an option, but it could interact oddly with docking. I also need to check FitPicture. It probably reads panelPicture's ClientSize and should keep working, but before the first layout pass it may now see a zero size where it used to see 700×380.

A test, or a manual check, should resize the panel to a few sizes, including small ones, and confirm three things. The buttons never overlap each other or panelPicture. They stay right-aligned in the expected order. panelPicture's bounds run exactly from the title's bottom edge to the button strip's top edge. The same checks are worth repeating at a larger system font.